The window code in this file has unclear names and a stale comparison. The style value read in the Loaded handler is held in a variable called dwKeystyle, which says nothing about what it holds. The block/unblock button checks the plugin unblock dialog's result against a bare 0, and its comment talks about "returns 0" rather than the named choice. I want the names and comments to say what they mean, so that a reader sees which dialog answer grants trust. Behaviour should stay exactly as it is.

In the Loaded handler, the code reads GWL_STYLE through GetWindowLong and stores it in dwKeystyle. It then clears WS_MINIMIZEBOX and WS_MAXIMIZEBOX. The width of that mask depends on IntPtr.Size, since ToInt32 would overflow in a 64-bit process. The result is written back with SetWindowLong. The name dwKeystyle looks like a leftover Hungarian prefix glued to an unrelated word. Calling it style is enough. The 32/64-bit branching stays as it is, because that is the part that matters and it already works.

In BlockUnblockButton_Click, blocking clears IsTrusted at once. Unblocking sets IsTrusted only when Dialogs.PluginUnblockDialog(this) compares equal to 0. Elsewhere the same dialog is typed as Dialogs.PluginUnblockOptions and checked by its named members. The 0 comparison here is therefore an implicit enum-to-literal check that hides which answer it means. I'll compare against PluginUnblockOptions.Unblock and fix the comment to match. This only keeps behaviour if Unblock really is the member with value 0. I still need to check the enum declaration for that before trusting the rename. If it isn't, this is a behaviour change and needs its own look.

The sibling files are getting the same kind of cleanup, with comments now saying Unblock and Restart. Nothing else here needs to change. A test, if one is practical, should check that choosing Unblock in the dialog sets IsTrusted, any other answer leaves it false, and a trusted plugin becomes untrusted without any dialog. The window's min and max boxes should still be removed on both pointer widths.